The sign-in form's WebView2 code produces compiler warnings and carries dead code: there is an unused exception variable, leftover assembly-path lookups whose results are discarded, and a snake_case local name. The aim is warning-free, readable code that behaves exactly as it does now.

In the form's constructor path, the catch around Directory.CreateDirectory declares `ex` but never uses it. The handler just falls back to the system temp folder, so the compiler warns about an unused variable. In InitializeWebView2Async, the first few lines fetch the executing assembly, read its Location into a local that nothing reads, build a Uri from CodeBase, and call Path.GetDirectoryName without keeping the result. None of this feeds the environment creation, which takes only null, _userLocalPathWebView and the options. CodeBase is also marked obsolete in newer frameworks. `env_opt` breaks the camelCase style used elsewhere.

I'll drop the variable name from the catch rather than log it, because the fallback is deliberate and adding logging would change behaviour. I'll delete the dead assembly lines and rename `env_opt` to `envOptions` in both places it appears. The `using System.Reflection` may become unused, which still needs a look. Other files get the same kind of tidying. There is no behavioural change to test beyond confirming that WebView2 still initialises with single sign-on and the per-user folder.